If the stored save data is corrupted and cannot be read, the game throws during startup instead of coming up. A broken save should be reported and then treated as "no saves", so the player can still start a new game in an empty slot. Also, removing a profile shifts later profiles down, so the remembered active-profile index can end up pointing at the wrong profile. It should keep following the same profile, or be cleared if that profile was removed.

Today LoadProfiles has two outcomes for "no usable data". It returns an empty list when nothing was ever saved, but null when the XML fails to deserialize, after calling ExceptionHandling.ReportCrash with the raw text. Start assigns that result straight to savedProfiles, and the comment there admits that savedProfiles.Count then throws. I could add a null check in Start. But every other caller would need the same check, and none of them gains anything from telling the two cases apart. So I'm making the catch branch return a new empty list and updating the doc comment. The crash report still carries the raw save text, so nothing useful is lost. The broken data stays in PlayerPrefs until the next SaveProfile replaces it.

RemoveProfile only changes the in-memory list, and it clears activeProfile if that profile is the one being removed. The stored "ActiveProfile" index is left alone, so once later entries shift down it refers to a different profile. After RemoveAt, I'll set it to savedProfiles.IndexOf(activeProfile). That follows the surviving active profile to its new position. When activeProfile has just been set to null, it yields -1. The PlayerPrefs value now changes right away, while the list itself is still persisted only by SaveProfile. Whether callers always follow with SaveProfile still needs a look.

For the test: put unparseable XML under "Saves" and ActiveProfile 0, start while keeping the saves, then create slot 0. The active profile should be named "Save0", and startup must not throw on the stale index.